The test methods for the driving scene carry job-number prefixes such as J7_ through J14_, and the file's header comment repeats the range "J7 to J14". The menu tests do the same with J1–J6 and J15–J20. These numbers point to an outside job list that the code does not carry, so they mean nothing to someone reading the tests. They also clutter test runner output and make the names longer than they need to be. The tests should be named only by the behaviour they describe, with headers that say what the file covers.

Each test in DriveTests has a name made of a job tag and then a descriptive sentence, for example J10_CrashesFlashOrCostALifeAndTheWallsSlowAndShake. The file's opening comment lists the range of jobs it covers. The descriptive part already says what each test pins down, such as traffic braking behind a slower car, pause stopping the music, or the view button switching cameras. The tag adds nothing a reader can use, because the tests don't define or refer to any job numbering. The matching menu test file has the same habit, and its header also mentions "issue 5". So I'll treat both files together so the naming stays consistent across the suite.

I'll remove the prefixes and keep the rest of each name as it is. I considered renaming the tests more broadly or grouping them by job in nested classes. That would spread the change and still keep numbering that nobody can look up. Plain behaviour names are enough, and xUnit finds [Fact] methods by attribute, not by name, so discovery is unaffected. In DriveTests the header becomes "The driving scene and the car and scoring rules, played through Play's fixture." That keeps the description and drops the range. The menu header drops its job ranges and its issue reference in the same way.

One detail needs care. DriveTests has two tests that both start with J8_: ButtonModeSpeedsUpBrakesAndSteersWithinTheRoad and GyroModeAcceleratesBrakesCoastsAndTilts. Their remaining names differ, so removing the prefix causes no collision. I also need to check that no two names clash within either class afterwards, and from the names here none do. The method bodies don't change, so behaviour is untouched.

Other places may still refer to the old names. That could be CI filters, scripts that select tests by name, or documents that quote "J7". Those need a search across the project, and any --filter using a J-prefix has to be updated or dropped. No new test is needed. The check is that the suite builds and the same number of tests is discovered and passes as before, under the new names.